The HUD widget code has picked up clutter that makes it harder to read and review. It has nested lookups that read the same data bus key twice. It has `cond ? true : false` ternaries, throwaway temporaries before casts, and boxing a value into a `DataBusObject` only to unbox it again. It also uses unclear field names such as `hrf` for the vehicle service and `_collisionService` for the infraction service. Clean this up across the HUD widgets with no change in behaviour.

In the brakes widget, the parking brake and load-dump brake calls pass `GetValue<bool>(key, GetValue<bool>(key, state))`. The inner read only serves as the fallback for the outer read of the same key. So when the key holds a value, both reads return it, and when it doesn't, the inner read falls back to `state` anyway. A single `GetValue<bool>(key, state)` gives the same result. The retarder checks write `x == 1 ? true : false`, which is just `x == 1`. In the data bus handler, the float is pulled into a local before comparing. The `is float` guard above it stays, so the inline cast `(float)dataBusObject.Value == 1` still can't throw. The exact comparison with 1 is deliberate, as the comment says: only a fully pressed pedal lights the icon. I keep that exact check rather than adding a tolerance, since adding one would change behaviour.

The other widgets have the same kind of noise, and I fix it there too. `(bool)new DataBusObject(key, GetValue<bool>(...)).Value` becomes a plain `GetValue<bool>`. The ignition and engine handlers lose their `val` temporaries, keeping the `(int)` cast before the `IgnitionState` conversion. The injected `hrf` field in the base class becomes `vehicleService`, so every subclass that uses it has to be renamed to match, and I'll need to check the rest of the project for other uses. The infraction field is renamed to match its type. For tests, the brake icons should follow the bus value or the `state` default, and the retarder icon should turn on only at exactly 1.